The WFLObjectsActivity currently has no design-time validation. A workflow author can leave it misconfigured, for example with a missing or unknown ObjectName, and the designer and compiler report nothing. The error only shows up later. The activity should be validated the way other activities are, so such mistakes surface at design and compile time.

WFLObjectsActivity already declares a toolbox item, the WFLObjectsDesigner, a ListSerializer for markup and a toolbox bitmap, but it declares no ActivityValidator. The workflow compiler and the designer therefore fall back to the base Activity validation. That checks nothing specific to this activity, such as whether ObjectName is set or names a known database object whose column aliases become the activity's properties. I plan to attach a dedicated WFLObjectsActivityValidator through the ActivityValidator attribute next to the designer. That is the standard WF3 hook. Putting checks inside the designer instead would only run in the design surface and would miss compilation.

The validator class itself still has to be written, deriving from ActivityValidator and calling the base Validate first. What it checks (empty ObjectName, an unknown object, bad column values) needs care. A test should confirm that a misconfigured activity yields errors and a valid one like ObjectName "T7_Orders" yields none.